The load dialog ignores the recovery type its caller chooses. Whatever FileRecoveryType the caller sets before the dialog is shown, the dialog resets it to "PST" when it loads. Any other output type requested by the opening code is silently lost. The dialog should keep the caller's FileRecoveryType and still apply its other load-time defaults.

Right now Load_Load runs after the constructor and after any caller setup. It resets CancelProcess to true, sets EDBTempPath to the system temp path, turns on advanceRecovery, and assigns FileRecoveryType = "PST" twice. Because that assignment happens at load time, a value the caller set on the instance before showing the dialog is always overwritten. The constructor's doc comment even says its defaults are replaced in Load_Load before the user can interact. The fix is to drop both "PST" assignments from Load_Load. The constructor then supplies the default, and a caller's choice survives.

I prefer that to keeping a load-time default guarded by an empty check. Load order already guarantees the caller's value is in place, so the constructor is the one place a default belongs. I still need to check that the constructor actually sets a sensible FileRecoveryType, so callers that never set one don't end up with an empty value. Both doc comments need rewording. A test should set FileRecoveryType to something other than "PST", load the dialog, and confirm the value is unchanged. A second test should confirm that an untouched dialog still reports the constructor default.